The method that builds the right-hand side of a LIKE comparison has its own inline copy of the prefix/postfix concatenation in the branch that escapes the search text. The private AddLikeAffixes helper already does the same job. Two copies of this logic can drift apart, and a fix to how wildcards are attached could land in one path and miss the other. The escaped-search path should attach the LIKE prefix and postfix exactly the way the helper does. The result must be the same expression as today for every combination of empty and non-empty prefix and postfix.

Today the else-branch escapes the search text with Escape and then builds the concatenation by hand. It looks up string.Concat(string, string) so that Expression.Add accepts string operands. It puts the prefix in front as a SqlLiteralExpression if it is non-empty, then puts the postfix after it the same way. AddLikeAffixes does the same thing on an arbitrary Expression. It also has an early return when searchText is null or when both likePrefix and likePostfix are empty. I want the else-branch to call AddLikeAffixes with escapedSearchText and the two affixes, so this logic lives in one place. The explanatory comments about string.Concat and the literal insertion move into the helper, reworded to say "search expression" instead of "REPLACE expression", because the helper is generic.

While in the helper, I'll drop the "both empty" half of the early return and keep only the null check. The conditional operators already handle that case: with an empty prefix prefixAdded is just searchText, and with an empty postfix the result is probably just prefixAdded. So the shortcut duplicates work the ternaries already do. The only cost is one reflection lookup of Concat in that case, which I accept for simpler control flow. The returns doc no longer needs the "when both are empty" clause. One small behavioural edge: if Escape could ever return null, the helper would now hand null back rather than passing it to Expression.Add. That path still needs a look, but it probably never occurs.

A test should pin down the four combinations on the escaped path: no affixes, prefix only, postfix only, and both. The expected trees are the searchText itself, a literal-prefixed Add, an Add with a literal suffix, and both nested, each using string.Concat as the method. Running the same cases through the helper's other callers should confirm the removed early return changes nothing.